The ambulance vehicle class is hard to read. A field called `_temp` holds the door-closing/patient-loading timer, and its name says nothing about what it is for. `FixedUpdate` also fetches a `Rigidbody` that it never uses, which costs a component lookup every physics step. Clean both up without changing behaviour.

`_temp` stores the `vp_Timer` handle created right after `CloseDoors()`. That timer fires after 2.0 seconds, disables the patient trigger and sets the door spring. It is the loading timer, so I'll name it `_loadingTimer` to make that obvious wherever it gets checked or cancelled. I need to update every reference to `_temp` in the class, not only the assignment. Some other spot probably cancels or inspects it, and I should search the whole file. Since it's private, nothing outside the class can depend on the old name.

In `FixedUpdate`, `Rigidbody rb = GetComponent<Rigidbody>()` is assigned and never read. I'll just delete it rather than cache it in a field, because nothing needs it. Before deleting, I should confirm the rest of the method really doesn't read `rb`. Behaviour should be unchanged. A quick play check that patient loading and the speed-drop handling still work is enough.